When a condition is destroyed, the condition checker cannot remove it, because the null check rejects the object. Ordered checking can also index past the end of the conditions list when orderIndex exceeds it. Destroyed conditions should be removable, and ordered checks should not go out of range.

RemoveCondition currently returns early when `condition == null`. This is a UIBehaviour, so conditions are probably Unity objects too. Unity overloads equality, so a destroyed condition compares equal to null, and it is never taken out of the list. Using ReferenceEquals means only a true null reference returns early. A destroyed one goes on to the Contains check and SetConditionChecker(null). That call probably needs a look to confirm it behaves on a destroyed object.

Both ordered loops run `i <= orderIndex` and index `conditions[i]` without checking Count. Once the list shrinks, for example after a removal, orderIndex can reach or pass Count and the code throws. I could clamp orderIndex on removal instead. Bounding each loop by `i < conditions.Count` is local and covers every path that shrinks the list. Tests should remove a destroyed condition and check it leaves the list. They should also run both ordered paths with orderIndex at or past Count and expect no exception.